In the citizen CSV export, the city column of the main address is the only field written without surrounding double quotes. Every other column is quoted. When a city name contains a semicolon or a quote, the row splits or misaligns when opened in a spreadsheet. It also makes the output inconsistent. The city should be quoted like every other field so rows always keep the same columns.

The export loop builds each line by concatenating the citizen fields, each wrapped in a quote, closing quote and semicolon sequence. The exception is `adresseville`. It is preceded by a closing quote and semicolon after `adressecp` but no opening quote, and followed by a bare semicolon plus an opening quote for `adresseext`. So the city is emitted raw while its neighbours are quoted. The separators still line up, which is probably why it went unnoticed. But a city value containing the `;` delimiter would create an extra column. I only need to give `adresseville` the same quote-and-separator pattern as its neighbours so the column count and ordering stay the same.

I'm not adding escaping of embedded double quotes here, since no other field escapes them either. That would be a broader change to the whole line, not this fix. Null handling is unaffected: the null-coalescing to an empty string stays as is, and an empty city becomes an empty quoted field. A test should export a citizen whose main city contains a semicolon. It should check that the row parses into the same number of columns as the header, with the city value intact in its own column.